Each atlas colour currently shares one generated material between the character and its collectible blocks, and designers cannot assign their own. The character's material should be assignable per atlas, falling back to a plain colour, while collectibles keep a separate plain-colour material.

Today AtlasHolderSO lazily builds a single private material from `color`. Both `Mat` and the indexer return that same instance, so the character skin and every collectible of that atlas share one object. There is no way to give the character a hand-made material from the asset.

I'll add a serialized material field that `Mat` returns. When it is empty, `Mat` creates a colour-only material in its place. The indexer gets its own lazily created plain material, so blocks never pick up the designer's material. The index argument stays ignored. One edge case needs care: `??=` uses plain C# null, not Unity's overloaded equality. A missing or destroyed asset reference therefore probably won't fall back, so I should check how unassigned fields show up here.

Tests that built blocks with `atlas.Mat` must switch to the indexer. That includes the block factory and the assertion comparing renderer materials with `red.Mat`. A test should pin down that collectibles use the indexer's material and that any two indices return the same instance.